The scripted tap in our test harness hits any named active object, even one covered by a popup's darkening overlay. On a real device that overlay swallows the touch. So tests can pass while doing things a player never could. Taps behind the front popup's darkening should miss, and the front-end test should prove that a tap behind the quit prompt does nothing.

Today Touch in Program finds the first active object with the given name. It falls back to other scene objects with the same name, and it calls the touch action on the first one that accepts it. Nothing checks whether a popup's "Darken" collider sits in front. So tapping OptionsButton while the quit confirmation is up would open the options screen. I'll take the last active "Darken" (clone suffix ignored) with an enabled collider as the front popup's darkening. Any target that isn't under that darkening's parent counts as covered. When every candidate is refused that way, the message should say the object is behind the darkening rather than that nothing can be touched. I'm not doing real raycasting against UI depth. Checking the hierarchy is simpler, and it matches how these popups are probably built.

In FrontEndTests, with the quit prompt shown, I'll tap OptionsButton and assert that OptionsScreen is not shown. The ShopTests hint flow taps BuyWoolButton straight after the hint goes away, and the hint's panel may still be darkening for a frame. That test needs to step one frame first, or the tap would now be refused.